Two problems in the BluetoothLE connection class need fixing. When StartAsync fails partway through, the objects it already opened stay open until the next StartAsync call. These partial resources should be released at the moment of failure. Also, a synchronous read gives up as soon as the first chunk arrives, even if that chunk is short. A read should instead wait until the requested number of bytes is queued or the read timeout runs out, so callers stop getting truncated responses.

Right now the catch block in StartAsync logs the exception and returns false. Anything it opened before the throw stays open, and a comment says a later StartAsync cleans it up. That leaves state hanging between calls and relies on a retry happening at all. I'll have the catch return Cleanup(false) so the failure path releases everything right away and still reports false. I also need to update the comment. It's worth checking that Cleanup copes with objects that are only partly initialised, because the exception can come at any step.

The read path sets _numberBytesForSynchronousRead and then does a single ResponseDataAvailableEvent.WaitAsync with readTimeout. Whatever signals that event probably fires per chunk, so a short first chunk ends the wait early. I'll replace the single wait with a loop against a fixed deadline of DateTime.Now plus readTimeout. The loop re-checks _readBuffer.Count() against expectedResponseLength and waits only for the time that remains. I'm not extending the timeout on each wake, so the total wait stays bounded by readTimeout. A remaining time of zero or less breaks out.

A test should feed the data in two chunks and confirm the read returns the full length. A second test should confirm that an incomplete response still returns within about readTimeout. For StartAsync, a test should force a failure midway and confirm the opened resources are released.